On Mono, the retrieval options tab does not work through its drop-down lists. The lists for retrieval mode, state calculation, time stamp rule, quality rule, analog filter and interpolation type show their entries. Picking one, though, does not give back the matching enum value, so the typed properties cannot read the selection. Changing the retrieval mode in the list should make that mode current and update dependent controls such as the deadbands group. Setting the properties from code should also select the right entries. This should work under Mono the same way it does on .NET.

Today every combo box on this tab is filled by casting the result of an aaPopulationServer call (GetRetrievalModes, GetStateCalculations, GetTimeStampRules, GetQualityRules, GetAnalogFilters, GetInterpolationTypes) to object[] and assigning it to DataSource. DisplayMember is then set to "DisplayString" and ValueMember to "Object". The comment in the populate method says SelectedValue is the Object, and the typed properties cast that to the matching enum. Other code relies on this as well: the retrieval-mode change handler calls SelectedValue.ToString() and looks for "Counter" or "Integral", and several places assign an enum straight to SelectedValue.

The cause is how Mono's list binding finds item properties. It looks at the element type of the array, not the runtime type of each item. For an object[] it sees only the members of System.Object, so the "Object" ValueMember cannot be resolved. SelectedValue then returns the whole list item, which is the pair, instead of its Object. The enum casts fail, the string checks look at the wrong text, and assigning an enum to SelectedValue matches nothing. The fix is to hand each combo box an array whose element type is aaUtil.aaStringObjectPair, so the binding can find DisplayString and Object.

I will add one small private static helper that turns the object[] into an aaStringObjectPair[] with Array.ConvertAll and a cast per item. I will use it at every DataSource assignment. I considered other options. Setting only ValueMember differently would not help, since the property lookup itself fails. Changing the population server methods to return typed arrays would spread the change into shared code that other callers probably depend on. Wrapping the array in a BindingList or a typed List would work as well, but it is more than needed. A typed array is the smallest change and keeps the binding code as it is. The helper takes object[] as its parameter, so the existing results pass straight in, assuming their declared types convert to it. That still needs a look if any of the methods returns something else. A cast that fails inside ConvertAll would throw, so every item these methods return has to be an aaStringObjectPair. The existing ValueMember "Object" already assumes this, but I want to confirm it.

The assignment has to change everywhere, not only in the populate method. The quality rule and state calculation lists are rebuilt in EnableControls. They are also rebuilt inside the retrieval-mode change handling, along the round-trip and non-round-trip paths and the counter/integral paths. If any reload keeps the object[] form, the bug comes back after the first change. Those reload sites do not set DisplayMember or ValueMember again. That is probably fine, since the members are names and the new source's element type exposes them.

There is an edge case in the analog filters list, which is bound only inside the quality-rule branch of the populate method. The handler that later reads cboRetrievalMode.SelectedValue.ToString() now gets the enum's text instead of the pair's, and I expect that is what the string checks were written for.

A test should host the tab on a shown form, call PopulateControls(false) and SetDefaults, and check RetrievalMode and TimeStampRule against their defaults. It should then set the mode combo's SelectedIndex and assert that RetrievalMode reads back as the expected mode. It should also check that the deadbands group becomes enabled and that SelectionChanged fired. Finally, it should set RetrievalMode and QualityRule through the properties, read them back, and confirm the deadbands group is disabled again for a mode that does not use deadbands.